Several resize and dialog setup paths store a value in a throwaway local and then copy it into a field, or build a service object only to call one method on it. This makes short blocks harder to read. The same behaviour is wanted in a tidier form.

In the timer preview resize start, a switch over `corner` picks the corner diagonally opposite the dragged handle into a local `anchor`. The very next statement copies it into `_resizeAnchor`, and every later use reads the field. That includes the `Distance` call that seeds `_resizeStartDist`. The monogram canvas has the same pattern. The two dialogs build a `FileInfoService` or `DisplayService` into a local only to call one method on it. None of these locals is used again.

I'll assign the switch result to `_resizeAnchor` directly and call the services inline. The corner numbering comment and the four switch arms stay as they are, so the anchor points and the `Math.Max(1, …)` floor on the start distance are unchanged. This is purely cosmetic, with no new behaviour. A test should confirm that dragging from each of corners 0 to 3 keeps the opposite corner fixed, both before and after this cleanup.